The Support page no longer builds. Its partial class is split across several files that disagree. Two parts each add a class-level attribute. Two helpers that look up styles have the same name but behave differently. Two template builders have ambiguous names. The generated setup code also uses members that nothing declares. Because of this the project fails to compile, and the app cannot be started to open Support from the menu. The page should compile and show the chat, typing indicator, busy indicator and outgoing avatar again.

Today the InitializeComponent part of SupportPage refers to Page, ViewModel, Chat, typingIndicator and BusyIndicator, but no part of the class declares them. The other partial files clash with each other. One part carries XamlFilePath and another carries XamlCompilation, while the generated part already has XamlFilePathAttribute for "Views\\SupportPage.xaml". Two parts each define a private FindStyle. One casts the value and lets a missing key throw through the Application indexer. The other returns null for a missing key or a non-Style value. The two template helpers are named LoadDataTemplate and CreateIncomingMessageTemplate, and those names do not say which incoming bubble each one builds. On top of that, Layout.PaddingProperty is probably ambiguous with a Telerik Layout type in scope.

I will declare the missing fields once, next to InitializeComponent, and fully qualify Xamarin.Forms.Layout.PaddingProperty. I will wire up the pieces the chat still lacks: a ConversationOptions assigned to Chat.ConversationOptions, and the OutgoingAvatarImage built with outgoingAvatarImageStyle. In the hand-written parts I will drop the duplicated attributes so only the generated one stays. I will delete both conflicting FindStyle bodies instead of picking one, because their semantics differ (throw versus null). Any caller that still relies on FindStyle needs a check and must use a single agreed lookup. The helpers become CreateIncomingFirstMessageTemplate and CreateIncomingLastMessageTemplate, and every call site has to follow the rename. I still need to check whether the first one, which returns object rather than DataTemplate, is used the way its callers expect.

A test should start the app on the headless platform with TestApp.Open to reach the Support page. It should then assert that a RadChat and a RadBusyIndicator exist in the tree, and that the chat has a non-null ConversationOptions.